Tidy up redundant qualification in the API helpers file. It declares a `RevitApp` alias for `Autodesk.Revit.UI.UIApplication` even though that namespace is already imported. It also spells out `FolderPicker.Win32Owner` inside `FolderPicker` itself. This extra noise makes signatures harder to read and search, and it draws IDE/analyzer simplification hints. Behaviour must stay exactly the same.

The file imports `Autodesk.Revit.UI` but also declares `using RevitApp = Autodesk.Revit.UI.UIApplication;`. So the `ScriptOutput` constructor and the external-event handler's `Execute` method in `ElementLinks` take a `RevitApp` when they could just name `UIApplication`. Inside `FolderPicker`, the dialog owner is built as `new FolderPicker.Win32Owner(...)`, and the outer class prefix adds nothing there. I'll drop the alias and use `UIApplication` directly in both signatures. Keeping the alias would only hide the real type from anyone reading or grepping.

Removing the alias is safe only if nothing else in the file still says `RevitApp`. I need to search the rest of the file, because any leftover use would break the build. The change is at the source level only: the parameter types are identical, so `Execute` still satisfies its interface and callers of the `ScriptOutput` constructor are unaffected. The same kind of cleanup is happening in the Core helpers and the catalog loader. No new test is needed. A clean build plus the existing behaviour of the folder picker and script output window is enough to confirm it.